When a gun is fired, the cooldown it starts belongs to the wrong weapon. Gun 1 gets the sniper's delay and gun 4 gets no cooldown at all. Each gun's fire cooldown should follow the same numbering as gun selection in Update, so every weapon fires at its intended rate.

FireButtonFunc sets TimeDelay from GameRecord.SelectedGun. It checks the values 0 through 3, and the doc comment already admits these are shifted by one from Update. The result is that gun 1 gets SniperTimeDelay, gun 3 gets BazukaTimeDelay, and gun 4 matches no branch, so TimeDelay is never set for it. Gun 5 is not covered either. The fix is to renumber the branches 1 through 5: pistol, sniper, minigun, AK47 using Ak47TimeDelay, and bazooka. The order follows Update, which I should re-check. I'm renumbering here rather than adding an offset, because explicit values that match Update are easier to keep in sync. The comment should then say the numbering matches Update instead of warning about the shift.

A test should equip gun 1, press fire, and check that TimeDelay minus the press time equals PistolTimeDelay. Other tests that depend on firing rates or animation timing may need their waits adjusted, and bazooka firing at a helicopter should still work without errors.